The socket wrapper throws a NullReferenceException whenever the inner socket raises an event and nobody has subscribed to the matching wrapper event, so every consumer must attach all handlers before any traffic arrives. Control messages are also never passed on: subscribers to ControlMessageReceived are never called. Disposing the wrapper does nothing, so the inner socket stays open and keeps calling back into a wrapper that should be dead. Events should be forwarded only when someone listens, control messages should reach subscribers, and Dispose should detach from the inner socket and close it.

Right now each Socket_* handler except Socket_ControlMessageReceived calls its wrapper event directly, as in Disconnected(sender, e), with no check. The comment in Socket_Disconnected even warns that a handler has to be attached first, or a NullReferenceException is thrown. That is fragile. A caller who only cares about DataReceived still has to attach something to Disconnected, DisconnectionDetected and SendBufferEmpty, or the first of those events crashes the callback. Socket_ControlMessageReceived is worse: it sets ConnectedToClient to true and then back to false, but never raises ControlMessageReceived, so those subscribers never hear anything.

I'm adding a null check before each forwarded invocation, matching the plain style the file already uses. I'll rewrite the comment so it describes the new rule instead of warning about the crash. The sender stays the inner socket, as it does now. The ConnectedToClient updates stay in the same order relative to the event. In DisconnectionDetected the flag is still cleared after subscribers run. In ControlMessageReceived I raise the event between the existing true and false assignments, so handlers see ConnectedToClient as true while they run.

Dispose is currently empty. It needs to undo the subscriptions to the inner socket and then close it. The subscriptions are probably set up in the constructor, and I should confirm that. There are six of them: Disconnected, DisconnectionDetected, SendBufferEmpty, DataReceived, ControlMessageReceived and AnubisMessageReceived. Unsubscribing with newly built delegates works, because delegate equality compares the target and the method. After unsubscribing I call this.socket.Close(). I still need to check how Close behaves on a socket that is already closed, in case Dispose is called twice.

Tests should cover four things. First, each inner event raised with no wrapper subscribers causes no exception. Second, ControlMessageReceived reaches a subscriber with the inner socket as sender, and ConnectedToClient is true during the callback and false afterwards. Third, the existing forwarding behaviour and flag updates for the other events are unchanged. Fourth, after Dispose, inner events no longer reach wrapper subscribers and the inner socket has been closed.